When a cost centre is picked for an additional (Zusatz) transaction in the bank transactions grid, the choice is written to the main transactions table instead of the supplementary table. It does not persist, and it could overwrite an unrelated transaction that shares the same ID. The cost centre should be saved to the entry it belongs to.

In the cost centre combo handler, I take the selected MibelixKostenstelle and set ums.Kostenstelle and mKostenstelle. Then I always run an update against Umsätze keyed by ums.ID. Rows flagged ums.IsZusatz are probably stored in UmsZusatz, so their IDs refer to that table. The update therefore misses the intended row, or hits a different Umsätze row with the same ID. The fix is to branch on IsZusatz. Zusatz rows update UmsZusatz with placeholders @p0 and @p1, passing kost.ID and ums.ID. Normal rows keep the existing Umsätze statement unchanged. I need to confirm that mDB.Execute accepts those positional arguments.

In the direct-debit block, the comment says the bRegelAuth value set there is for splitting and also enables a multi-select "split delete" entry. That block sets bRegelAuth from feHBCI inside bLastschrift handling. I reword the comment to say the value is set for direct-debit actions. I should still check what the later multi-select code actually depends on.

A test should pick a cost centre on a Zusatz row and check that the UmsZusatz row changes while no Umsätze row does. It should also check that a normal row still updates Umsätze.